The constructors that turn native IMAP response structs (status, list, mailbox status, number, fetch, body section) into managed objects cast every field they read, even when the field already has the type being assigned. These casts add noise. Worse, they would quietly truncate or reinterpret a value if a native struct declaration ever drifted from the managed field it feeds. I want these wrappers, and the matching MIME part-data wrappers, to read native fields as they are declared. That way the compiler reports any real type mismatch, and what gets copied stays exactly the same.

Right now each of these constructors reads its native struct through explicit casts. Numeric fields such as code, responseType, number, messages, recent, uidNext, uidValidity, unseen, uid, rfc822Size and dataOrigin are wrapped in (UInt32). String fields are wrapped in (sbyte *) before going to new String. Addresses of inline members are wrapped in their own pointer type: the flags, uidPlus, responseText, messageFlags, envelope, and the three RFC822 blocks are each cast to the matching Beldevia* type before going to Flags, UidPlus, ResponseText, FetchEnvelopeData or CopyRFC822Data. When the declared type already matches, none of these casts does anything.

The problem is what the casts would do if the types did not match. An explicit cast tells the compiler to accept the conversion. If someone widened a native field to a 64-bit integer, or changed a pointer member's type, the code would still compile and would truncate or reinterpret the value without a warning. If I drop the redundant casts, the declared struct types become the contract. A mismatch then shows up as a build error and not as corrupt data.

I'd rather remove the casts than leave them and add comments. The code already has casts that do real work, such as (Char) on the list delimiter, where the conversion is intended and a comment explains it. Keeping the necessary casts and dropping the redundant ones makes the meaningful conversions stand out. The MIME wrappers change the same way. The length passed to Marshal.Copy loses its (int), the pointer handed to BeldeviaDeallocateBeldeviaPartData loses its (void *), and the encoding assignment loses its (uint). All three should compile only because the declared types already fit.

The edge case that worries me most is the string fields. String has constructors for both sbyte* and char*. Today the cast forces the sbyte* overload. Without it, overload resolution follows whatever codeText, readableText, text, mailboxName and section are declared as. Other code in the project does use char* for native byte buffers, since the MIME side assigns (char*)mDataPtr to bytes. So before relying on this I have to check that each of these string members is declared sbyte*. If any is char*, removing the cast would quietly switch to reading UTF-16, which is exactly the silent change I'm trying to prevent. The integer members are different: if one is not implicitly convertible, the compiler will refuse to build, which is the outcome I want. For the inline structs, &inResponse->x already has type X*, so the compiler checks that too.

Nothing else here should change. Only the branches in ResponseText decide which payload gets filled. The RFC822 copies still skip null data. mSections is still always allocated. BodySectionData already passes dataLength without a cast, both to allocate the array and to Marshal.Copy, so that field's type is already settled.

A test should build native structs in unsafe code and check that every managed field comes out the same as before. For example, a UIDVALIDITY response with number 5 should give Number 5 and leave the other payload fields null. Code text, readable text and mailbox names made of plain ASCII bytes should come back unchanged, which also proves the sbyte* overload was picked. Permanent flags and uidPlus should be read from their inline members. Fetch responses with unrequested RFC822 parts should keep those parts null and should have an empty sections array. On the MIME side, a round trip of part data through op_Implicit and back should keep the bytes and the encoding.